The battle scene finds the player by a hard-coded entity ID of 1, both when setting the player up at the start of a fight and when releasing its view at scene teardown. The player's ID is defined elsewhere, so these lookups should use that shared value. Otherwise they silently fail if the player's ID ever differs from 1, and the player is neither prepared nor cleaned up.

Today both the battle setup path and the teardown path call EntityManager's FindEntity with the literal 1 and cast the result to CharacterPlayer. If that cast yields null, the null checks skip the work. On setup the player gets no fresh view and no reset dice set. On teardown ReleaseView is never called. The literal duplicates knowledge that already lives in EntityInterface.playerID. If the two ever drift apart, the failure is silent rather than loud, which makes it hard to spot.

I'll replace both literals with EntityInterface.playerID. I'm not adding a new constant locally or caching the player in a field, because one shared source of truth is the point, and the lookups otherwise stay as they are. The existing null guards remain. I should still grep the rest of the project for other FindEntity(1) calls, since nothing else is changing here. A test should confirm the player entity registered under playerID is found at battle start and has its view released when the scene is destroyed.